A few methods in the external detection service build a result into a temporary local and return it on the next line. This is noise that makes the handlers harder to read. They should return the value directly, and behaviour and error handling must not change.

In the detection method's two catch blocks, the HTTP-failure branch and the general branch that first calls Telemetry.RecordException, each one assigns a new DetectionResult with Success false and an ExceptionDetail to a local called response, then returns it. The self-update check near the end of the file does the same thing: it stores selfUpdate.IsLatest().Result in result and returns it. None of these locals is read anywhere else, so returning the expression directly is equivalent. I keep the object initializers as they are and simply return them.

I leave the HTTP branch skipping telemetry, as its comment says. I also leave the self-update method blocking on .Result with no try/catch, since its comment says failures are meant to reach the WCF client as faults. Changing either would alter behaviour, which this refactor should not do. No new test is needed. The existing tests on failure results and on the IsLatest fault path should still pass unchanged.